The report of sale or pre-sale lines ignores the "reconciled" choice when it lists pre-sales. The filter applies to sales only, so choosing "SI" or "NO" for pre-sales changes nothing. The report also still drops pre-sales by the old deletion flag instead of by whether they are cancelled. Pre-sale line reports should honour the conciliado choice and leave out cancelled pre-sales, the same way sales do.

Today the WHERE clause branches on esFactura. For sales it appends FuncReportes.SqlFacturasValidas("f") plus FuncReportes.FiltroConciliado("f.conciliado", conciliado). For pre-sales it only adds "IFNULL(pf.baja, 0) = 0", so the conciliado argument is silently ignored, and the summary says so ("sales only"). The pre-sales-by-seller report is being moved to filter on pf.conciliado and pf.anulada directly, instead of joining factura and reading f.conciliado. That means the prefactura table now probably carries its own conciliado and anulada columns, and this report should read the same ones so both reports agree.

So in the pre-sale branch I'll swap pf.baja for pf.anulada and append FiltroConciliado("pf.conciliado", conciliado). I'm not joining the invoiced sale, because pre-sales that were never invoiced would lose their status, and the sibling report has just dropped that approach. FiltroConciliado presumably returns an empty string for "AMBAS" and an " AND …" fragment otherwise, so the pieces concatenate cleanly. It's worth checking how it treats a NULL pf.conciliado. The summary comment should drop "(sales only)". Tests should check that with conciliado "SI" or "NO" the pre-sale lines are limited to pre-sales with that status, that "AMBAS" returns all of them, and that anulada pre-sales never show up.